The data-access wrappers for pDokSprKoszt and pDokSpr_lst_koszt still take the old SoftinSQLConnection type as their connection parameter. The connection class is now RalberiaSQLConnection across the SQL layer. These methods need to accept it so callers holding the current connection type can use them.

Both methods take a SoftinSQLConnection plus an optional SqlTransaction. pDokSprKoszt saves a cost allocation row and hands back the id, blad and info through ref parameters. pDokSpr_lst_koszt returns the allocation rows of one document as a DataTable. The connection type is being renamed to RalberiaSQLConnection throughout the SytaVo.SQL wrappers: KontrahentUsr, SysTabOds, DekVatStatus, DokZaoSklRez and others get the same swap. These two signatures would then fail to compile against callers passing the new type.

I only change the declared parameter type and keep the method bodies. They presumably call CreateCommand and the like, so the new class needs to offer the same members, which I still have to check. I could keep an overload taking the old type, but the other files replace it outright, so I do the same. After that I search for call sites and any leftover SoftinSQLConnection references. A build is the main check. A quick call of the list method against a document with no rows should still return an empty table that keeps its columns.